The education-times export code has accumulated small readability problems. A parameter that carries a pre-calculation timestamp is named as if it held text. A local variable and a private method name are misspelled ("precalucation", "Retreive"). The code that fills the user values also sets the lookup variable to null right before every assignment, which adds noise. I want these names corrected and the pointless resets removed, so the code reads accurately and is easier to search and maintain. The export output must not change at all.

RetrieveExportUserColumns takes a `DateTime? preCalculatedText`. When the period spans multiple years, it uses that value to choose between the "MissingPrecalculationDate" and "EducationTimePrecalculated" resource keys. If the date has a value, it formats it with the user's DATETIMEFORMAT resource into `precalucationValue`, which becomes the placeholder on the EducationTimePreCalculatedValue entry. The parameter holds a point in time, not text, so its name misleads anyone reading the signature. I'll rename it `preCalculationTime`. I'll also correct the local variable to `precalculationValue`. Both names are local to this method, so nothing outside it is affected.

In the method that fills `_userValues`, every block first does `keyValuePair = null;` and then immediately assigns `keyValuePair = _userValues.SingleOrDefault(...)`. The first assignment can never be observed, because the second always overwrites it before any read. Removing it changes no behaviour: the null check that follows each lookup still guards against a missing identifier. I considered going further and folding the repeated lookup-then-null-check into a helper. That would be a larger structural change, though, and this pass is meant to stay a pure cleanup. So I'll only drop the dead writes and leave the block structure alone.

The private method `RetreiveEducationTimeExchangerDetails` becomes `RetrieveEducationTimeExchangerDetails`. It is private, so the compiler will flag any caller I miss. Inside this class its only caller is the loop over result rows that checks `educationTimeId != Guid.Empty`, and I'll update that call in the same edit. Because it is private, no other file can reference it, but reflection or string-based lookups by name would not be caught at compile time. That seems unlikely for a private helper, but a quick search of the project for the old spelling is worth doing.

For RetrieveExportUserColumns I need to check how callers pass the third argument. If any call uses a named argument (`preCalculatedText: ...`), renaming the parameter will break it. The method is private, so any such caller is in the same class and the build will tell me. Positional calls are unaffected.

Edge cases come down to behaviour staying identical. A null pre-calculation time must still produce the "missing" key with an empty placeholder, a present one must still produce the "precalculated" key with the formatted date, and identifiers absent from `_userValues` must still be skipped via the existing null checks. None of the conditions, keys or formats change.

A test, if one is added, should pin the export output before and after. It should cover a multi-year user with and without a pre-calculation date and assert the resulting key and placeholder on the EducationTimePreCalculatedValue entry. It should also cover a run through the user-values population where some identifiers are missing, to confirm nothing throws and present entries are still filled. A clean compile is the main guard for the method rename.